TransData declares that it implements SystemShare.ITransData, but several of its public methods are not bound to the interface members they are meant to fulfil. These are PReCalPOSIntegral, PBatchUpdateShiftRecord, PUpdatePerSalePer, PUpdate2 and PUpdate3, along with related ones in other partial files of the class. Callers that hold a TransData through the shared interface cannot reach these methods, so the class does not satisfy the contract. The same gap exists between TransBill and ITransBill. Each of these methods should be the explicit implementation of its interface counterpart, with no change in behaviour.

The class header already reads "Partial Public Class TransData : Inherits TransBasic : Implements SystemShare.ITransData". In VB.NET a matching name and signature are not enough to fulfil an interface member. Each method must carry an Implements clause naming the member. Right now PReCalPOSIntegral, PBatchUpdateShiftRecord, PUpdatePerSalePer, PUpdate2 and PUpdate3 are plain public functions. If ITransData declares them, the compiler reports the members as unimplemented. Any caller that typed its reference as ITransData also cannot dispatch to these bodies. That is the gap I need to close.

The fix is to add "Implements SystemShare.ITransData.<Name>" to each signature and leave the bodies alone. PReCalPOSIntegral still builds its condition from JCustomID > 0 and the year*100+month key. PBatchUpdateShiftRecord still uses its function name as the result, so a negative PBuildString code passes straight through. PUpdatePerSalePer, PUpdate2 and PUpdate3 still return early when iResult < 0. I am not renaming anything or changing parameters. The Implements clause requires the signature to match the interface member exactly, including ByVal/ByRef, array parameters and return type. So any mismatch will show up as a compile error rather than a silent difference. I could write thin wrapper members that forward to these methods, but that duplicates entry points for no gain. Binding the existing public methods keeps both the class-level and interface-level calls on the same body.

TransData is partial, and its other parts need the same treatment. PBatchUpdatePOSBill, PChkGoodsCodeMultiUnique, PSelectGoodsByImportExcel, PSelectPOSGoodsByVer39, PSelectPOSGoods, PGetPresentDS and PClearMemberIntegral each get their own Implements clause. TransBill has the same issue with SystemShare.ITransBill for PUpdateBill, PUpdateBillWithAux, PUpdateBillWithDS4 and PUpdateBillWithCode. Several of those carry Optional parameters, including Optional ByRef ones like iGiveOne. The interface declarations have to carry the same Optional defaults for the binding to compile, and I still need to confirm that in SystemShare. I also need to check that TransBill's header actually lists Implements SystemShare.ITransBill. Finally I need to check whether any other ITransData members remain unbound after this pass.

One edge case is PUpdateBill, whose signature line ends with a trailing Chinese comment. The Implements clause has to go before the comment marker or it becomes part of the comment. Another is overloads. If a name is overloaded in TransData, only the overload whose signature matches the interface should carry the clause.

As for testing, the main check is that the project compiles with every ITransData and ITransBill member satisfied. Beyond that, a test should call PUpdate2 or PBatchUpdateShiftRecord through an ITransData reference and confirm the result equals a direct call on TransData. It should also pin down the negative-code path, where a bad iDALPara makes PBuildString fail. That code should come back unchanged through the interface.